The Planet zone on the map should open once the player has finished more than the required number of levels across all the other worlds. Levels finished in the Sand world are ignored today, so a player who relies on Sand progress stays locked out of the final world.

In MapButton, the Planet case sums finished levels across the other worlds: Crystal, Air, Darkness, Earth, Fire, Water, Nature, Mud, Lava, Ice, Plasma, Mist, Obsidian, Smoke and Steam. It returns main.nPlanet only when that total is greater than FINAL_CONDITION. main.nSand is missing from the sum. Sand is probably a world that was added after this line was written, and nobody extended the hand-written sum. The fix is to add main.nSand to the total. I could rebuild the sum as a loop over some list of worlds, but I'm not sure one exists in MainStateMachine. Adding the field keeps the change small and easy to read.

The condition stays strict, so a total of exactly FINAL_CONDITION still does not unlock Planet. The comment says one more than FINAL_CONDITION is needed, for example 61 when it is 60. A test should set the other worlds to add up to exactly 60 and then add some Sand levels. It should then check that button_Planet appears on the map screen. That shows Sand now counts toward the total.